Titles never resume where the user stopped watching. Opening a film or programme from the continue-watching row or its detail page starts playback from the beginning. The asset shows no watched state and no progress bar unless it came from a series' episode list. Episode progress bars are also drawn wrong, because the percentage is stored on a different scale from what the cells expect. The user's stored progress should set where each title starts, whether it counts as watched, and how full its bar is. It should be refreshed whenever the page shows and after the player closes.

Today the live-data factory builds each AssetLiveData from its tile. It maps the tile fields, the recording state and, for "prg" assets, the recording permissions. Nothing sets StartPosition, HasBeenWatched or ContinueWatchingProgressPercent for an ordinary asset, so they keep whatever they had, probably the defaults. Only the series path sets watched state and progress, from each episode's IsWatched and ProgressPercent. There it copies ProgressPercent straight across, but the cells probably expect a 0–1 fraction, while the server value looks like 0–100. That would explain why episode bars look full or wrong.

Elsewhere the repository will keep the continue-watching results in tilesDtoDb, in a GetContinueContentsDto under a fixed key. ContinueDictionary holds one ContinueResult per tile id. So I add a MapProgress step next to MapRecording. It opens the DTO realm, looks up the entry by asset.Id, and sets StartPosition from ProgressSeconds, HasBeenWatched from IsWatched, and the percent divided by 100. When there is no DTO or no entry, everything falls back to zero or false, so the title starts from the beginning. That fallback matters: a stale value must be cleared, not left in place. I read the stored DTO rather than calling the continue-contents manager from the factory. The factory runs inside a realm write and should stay synchronous.

The episode path gets the same divide-by-100 so both bars use one scale. Around this, other places need changes. The ContinueWatching section syncs the user's progress before its ids. The detail page refreshes the title's entry on show and after the player closes. The player controller passes the model's start position through instead of null. A test should check three things. A stored entry of, say, 50 percent and 120 seconds yields 0.5 and a 120-second start. A missing entry yields zero and not watched. Episode percentages land in the 0–1 range.